The business-logic class for user voting items, dorbefen_UsersVotingItem in the PelraVio.BLL namespace, is still bound to the old PelraVio data-access and model types. The voting-item data access and entity classes now belong to the UsersCenter project, so this class builds and hands out objects of the wrong type. Callers that already work with UsersCenter voting-item models cannot pass them in or take them back. The class should use the UsersCenter data-access and model types throughout. Its public method names, parameters and behaviour should stay as they are.

Today dorbefen_UsersVotingItem holds a readonly dal field of type PelraVio.DAL.dorbefen_UsersVotingItem. Add, Update, GetModel and GetModelList all take or return PelraVio.Model.dorbefen_UsersVotingItem. GetModelList calls dal.GetList, counts the rows in the first table, builds a new model per row and parses uvi_ID with int.Parse when the value is not an empty string. The class itself stays in the PelraVio.BLL namespace. Only the types it depends on are in the wrong place.

The cause is that the voting-item DAL and Model types now belong under UsersCenter. The BLL has to follow them. I will point the dal field at UsersCenter.DAL.dorbefen_UsersVotingItem and fully qualify every model reference as UsersCenter.Model.dorbefen_UsersVotingItem. That covers the method signatures, the List generic, the loop variable and the new in the row loop. Other BLL classes are being moved the same way, to MelnoLia.Basic.DAL and MelnoLia.Data.Model. I will keep the fully qualified style they use rather than add using directives. Two names could clash here, because the BLL class has the same simple name as the DAL and Model types.

I am leaving GetModelList's row-by-row parsing alone. Rewriting it to call a DataRowToModel helper, as the new dorbefen_ContentItem does, would depend on the UsersCenter DAL exposing such a method, and I have not confirmed that. It also has nothing to do with the type move. The empty-string checks before parsing stay as they are, so null columns still leave the model's default values in place.

Other code still needs a look. The UsersCenter DAL must provide Add, Update, GetModel and GetList with matching signatures. Any parts of this file that reference PelraVio.Model in methods not shown here, such as other list or delete methods, must be switched too. Callers that pass PelraVio.Model instances will stop compiling and must change. The project also needs a reference to the UsersCenter assembly, probably. A test should round-trip a voting item through Add, GetModel and GetModelList. It should check that uvi_ID and the other fields come back as UsersCenter.Model instances with the same values as before.